The shop helper that finds a crystal bundle drags the list itself with its own touch loop. The upgrade tests reach entries differently: they call the list's scroll method directly, which is not what a player does. Deeper entries, such as the last monster, are never reached by a real drag. Both should reach entries the way a player does, by pressing a shown entry and dragging the list until the wanted one comes into view, and they should share that behaviour rather than each keeping its own copy.

Right now `Bundle` carries its whole drag inline. It has a `shows` lambda that checks the viewport y against the shop's `m_Scroll.m_Cam`. It picks the lowest enabled `UIButtonMob` that has a `UIDragScrollCamera` and shows. It presses there, moves the finger 30 pixels up per frame for ten frames, lifts, and runs 30 frames, trying up to 20 times. The upgrade tests instead find an index and call `ScrollToFirst`. That skips input entirely, so it says nothing about whether a player can actually drag to the entry.

I'll move the touch sequence into `GameplayScene.DragScreen`, which takes a start point and a move. The retry loop goes into `GameplayScene.DragListUntil`, which takes the list, the move in pixels and a done predicate. The visibility test becomes `GameplayScene.Shows`, which uses the camera that renders the control instead of a fixed one. `DragListUntil` picks its starting entry from the list's `Children` models, not from buttons with a drag component, so it works for any `UIScrollList`. It orders by y times the move, so a positive move presses the lowest shown entry and a negative move presses the highest. A move of 300 matches the old ten steps of 30. After that `Bundle` becomes a single call, with the predicate checking that the bundle's button shows. It still returns `Entry` by name. One thing to watch is the case where no entry shows, because `First` would throw. The shop probably always has some entry on screen.

`OpenEntry` in the upgrade tests switches to the same helper. A new assertion then drags to "Teleport Monster" and checks that it is the list's `LastRenderer` model. That pins down that a real drag reaches the end of the list.